The restart confirmation panel fades out using its own hardcoded 0.7-second timing, and the mode-button slide animations elsewhere hardcode their own 0.1-second stagger. The panel fade should use the project's shared fade timing, so UI animation pacing stays consistent and is tunable from one place.

In RestartConfirm, both OnContinueClick and the restart click handler call Common.PlayPanelFadeOutAnimation with a literal 0.7f. Each then attaches an OnComplete callback that passes isRestartClicked to OnOutAnimationComplete. The duration being a bare number in two places means it can drift from other panels' fades. It also means changing the feel requires hunting down literals. Common already owns the fade helper, so the natural home for the duration is a shared value there, Common.durationPanelFade. A local constant in RestartConfirm would only fix this one file.

I'll pass that value in both handlers and leave the flag-setting order and completion callbacks untouched. The comment about setting the flag before the fade still holds. Whether durationPanelFade should stay at 0.7 isn't something this class can show, so that value in Common needs a look. GameManager's mode-button stagger gets the same treatment with a shared interval. A test should check that both buttons fade over the shared duration and still report the right choice on completion.